DeviceDataBaseProvider is declared as a full class in two separate files in the same namespace, so the project does not build when both are compiled. It should build with and without the ZENNODOR037 symbol. Each build needs one constructor and one change-relay implementation, and both builds should share the entry-collection logic.

Right now this file declares DeviceDataBaseProvider as a non-partial class. It holds the internal constructor, a method that tells linked modules their data sources changed, and a method that collects one entry per linked IDeviceProvider. The change method calls InvalidSources on each linked IDeviceProvider with the change type and InstalledModule.GUID. Another file declares the same class, also non-partial, with its own constructor, so the two definitions collide. I'll mark both declarations partial. In this file I'll put the constructor and the change-relay method inside #if ZENNODOR037, so this file supplies them only in that configuration. The collection method stays outside the guard and is shared.

The other file needs the IDeviceDataHandler and IDeviceProvider aliases this file already uses. I still need to check three things. First, the other file's constructor isn't guarded, so I must confirm that file is excluded or conditioned when ZENNODOR037 is defined; otherwise the constructor is duplicated. Second, both partials must resolve ModuleProvider to the same base type. Third, the build without ZENNODOR037 must still get an implementation of the change-relay member from the other file. Tests should compile both configurations and check that a source change reaches every linked provider.